The Flex3 reader model has two separate loops that wait for the instrument to become idle. One is the general wait used by the base class, which relies on the status from the last poll. The other is used by the polling thread before it sends the next read commands, and it queries the status itself on every check. Apart from that one difference, they repeat the same interval counting, the same dispose check and the same idle test. Their behaviour should stay as it is, with a single wait logic so that any later fix reaches both callers.

Today `WaitForIdle(queryInterval, timeout)` computes `timeout / queryInterval` iterations. Each one waits on `mSyncEvents.DisposeReaderModelEvent` for `queryInterval`, returns `WaitResult.Disposed` if that event fires, and otherwise checks whether `_maxlineReadStatus` is `MaxlineReaderStatus.Idle`. It never queries the instrument, because the polling thread keeps the status current. `WaitForIdleBeforeNextSendCommands` runs on that polling thread, so nothing else refreshes the status there. It copies the loop with `ConstFlexReadPollingInterval` and `_maxTimeToWaitForSendingReadCommands`, and calls `GetFlex3InstrumentStatus()` before each idle check. The two loops differ only in that call.

I'll fold them into one private overload that takes a `queryStatus` flag. The protected override keeps its signature and passes false, so the base-class path behaves the same. `WaitForIdleBeforeNextSendCommands` passes true. I considered making the override always query the status, but calling the instrument from non-polling threads could race with the polling thread. A flag keeps the existing behaviour on both sides. `_maxTimeToWaitForSendingReadCommands` probably isn't an int, so it needs a cast.

I need to check the order of steps in the shared method: dispose wait first, then the optional status query, then the idle check. That matches the old polling loop, where `GetFlex3InstrumentStatus()` sat between the dispose wait and the idle test. The old inline loop used `break` and then fell through to the code after it. The shared method returns directly, but the caller's handling of `Disposed`, `Error` and `NotIdle` comes after the call, so the outcome is the same. The shared method also logs a trace at start, and probably at other points not visible here, which the polling path never did. That only adds log output. I still need to look at how the rest of the shared method handles timeout and the `Error` result, so the polling path doesn't pick up a new result it can't handle.

A test should pin down three things. With `queryStatus` false, the instrument status is never queried. With it true, the status is queried once per interval, up to `timeout / queryInterval` times. Setting the dispose event returns `Disposed` on both paths without querying.